In the two routines that scan node addresses 0–15, one looking for out-of-range addresses and one looking for conflicting addresses, the loop variable is named `msg`. It is not a message. It is the node address being probed. The same name is passed on as the address to `NodeID`, to `GetBoardStatusSpecAddress` and to the dictionary lookups, so anyone reading or maintaining this code has to work out what it holds. The variable should have a name that says it is an address. Behaviour should stay exactly the same, and the point is only to make the probing logic easier to follow and change safely.

Both `GetAddressesOutOfRange` and `GetConfictingAddresses` declare a `uint msg` and loop it from 0 while it is below 16. Inside the loop it is used every time as a node address. It is the key into `addrOutOfRangeDic`. It is compared against `sysdic.Value.INSTANCE` for each entry in `systemDic.systemDictionary`, and against `moduleNodeId.INSTANCE` in the conflict routine. It is the second argument when building `NodeID(0, msg)` or `NodeID(nodeId.PERIPHTYPE, msg)`. It is converted with `Convert.ToInt32` and passed to `canopen.GetBoardStatusSpecAddress`, and it is what gets added to the dictionary when a probe answers. Nothing in either loop treats it as message data, so the name is misleading, and an existing comment already has to point out that "address range is 0-15 only".

My fix is to rename the variable to `address` in both routines and change nothing else. I considered going further and pulling the shared probing pattern into a helper, since the two loops look alike. But the two routines differ in ways that matter. The out-of-range one skips the `systemDictionary` check for address 0 on the first pass, passes a timeout of 0, and reads the reply with `ReadMsgQueue` between the PDO subscription enable and disable calls. The conflict one checks the module's own instance, uses a `timeout` that becomes 200 in some passes, and uses the boolean result instead. Merging them would make a rename risky, so I keep this to a clarity-only edit. I also leave the odd spellings `periheralType` and `GetConfictingAddresses` alone. Those are probably referenced elsewhere, and changing them would reach past these two method bodies.

Neither method has another local called `address`, so the new name does not shadow anything. I still need to check that neither class has a field or property named `address`. If one exists, the rename would quietly hide it inside these methods. That does not matter for correctness, since every use here is meant to be the loop variable, but it could confuse a reader. The type stays `uint`, so the dictionary key type `Dictionary<uint, string>`, the `NodeID` constructor overload and the `Convert.ToInt32` call all resolve just as they do now.

Every occurrence has to move together. That means the declaration, the loop header and every reference in both bodies, including the `TryGetValue` that repeats right before the `Add`. The comments that explain that address 0 is always probed in the first pass, and that the probe uses the node type from the shared `nodeId` field, still describe the code correctly. I keep them.

Since this is a rename only, the useful check is that behaviour is unchanged. A test against a mocked `canopen` and system dictionary should record the addresses passed to `GetBoardStatusSpecAddress`. It should also check the `resetMasterAddr` flag on each call and the final contents of the dictionary handed in. In the first pass, address 0 should always be probed, even when a configured node uses instance 0. Configured instances should be skipped in later passes, and responding addresses should be recorded once with the module name. The return value should be `STATUS_ADDRESS_OUT_OF_RANGE` when a probe returns `STATUS_OK` or `STATUS_ADDRESS_CONFICT`.

For the conflict routine, the test should show that an address held by another configured node is skipped. The module's own instance should still be probed, and the timeout passed should follow the loop pass as it does today. If those recorded sequences match what happens before the rename, the change is done.